Saving an event's detail lines can lose data. If the save fails partway, the event's existing lines are already gone and only some new ones are written. A value typed into a grid cell, or into the panel's inbound or outbound quantity box, is also sometimes not saved if the user clicks Save without leaving the field first. Separately, after deleting an event, the grid can come up empty even though another event is now selected in the combo. Saving should be all-or-nothing, should pick up what was just typed, and the view after a delete should be consistent.

ProSave deletes all WJ026 rows for the event with one statement and then inserts one row per grid row, each as a separate Execute with no transaction. An exception during the inserts leaves the event's detail partially written with the old rows already deleted. I want the delete and the inserts to succeed or fail together. So I open the connection if it is not already open, begin a transaction, pass it to the delete and to every insert, and commit after the loop. If anything throws, the using-disposed transaction rolls back and the earlier rows survive. The existing catch still reports the error. The comment describing the behaviour has to be updated to match. Using a transaction on the existing connection is simpler than reworking the save into a merge, and it keeps the replace-all semantics.

Before validating the seq, I need the in-flight edits committed. dgv.EndEdit() pushes an active cell edit into the row. If focus is still on txtIbEaGa or txtEAGA, the panel-to-row sync probably has not run yet, so I call ApplyPanelToRow myself, guarded by !_syncing so it doesn't fight with a sync already in progress. I'm inferring that ApplyPanelToRow writes those boxes into the current row and is normally fired by focus or validation events. That is worth checking.

In the delete handler, LoadEventCombos runs first and may select another event and fill the grid, and then dgv.Rows.Clear() wipes it. Swapping the order clears the stale rows first and lets the reload populate the grid. Tests should check three things: a forced failure mid-insert leaves the original WJ026 rows intact; a value typed and still focused in the panel or a cell is persisted; and after deleting an event, the grid shows the rows of whichever event LoadEventCombos selects.